Folder Locker's lock and unlock buttons should work reliably. Locking must leave exactly one Deny FullControl rule for Everyone on the chosen folder. Unlocking must remove that rule completely, so the folder returns to its earlier state. A missing folder should produce the "could not be locked" message and change nothing.

Right now the lock handler reads the folder's security with the static Directory.GetAccessControl and writes it back with Directory.SetAccessControl. It builds a Deny FullControl rule for "Everyone". On lock it calls AddAccessRule, and on unlock it calls RemoveAccessRule. Those static Directory calls are probably not available on the runtime the project now targets, so I will go through a DirectoryInfo and use its GetAccessControl and SetAccessControl. I still need to check the project's references. RemoveAccessRule subtracts rights from matching entries instead of deleting one exact entry, so it may leave part of the deny rule behind. RemoveAccessRuleSpecific removes only an entry that matches the rule we added, which is what unlock means here. The message boxes and the existing catch path stay as they are.

The test should lock a temporary folder and read its explicit rules by SecurityIdentifier. It should find a single rule that is Deny, has FullControl rights and belongs to the World SID. After unlocking, it should find no explicit rules. Locking a path that does not exist should go through the catch path and show "The folder could not be locked.". Creating that path afterwards should show no stray rule.